The schema-specific interfaces for pipe fitting types, IfcPipeFittingType.Ifc2x3 and IfcPipeFittingType.Ifc4, declare only a setter for the predefined type. Code that holds one of these interfaces cannot read the enumeration back in that schema's own type. Each nested Ifc2x3 and Ifc4 Instance class also needs a schema-typed store for the value. The same gap exists in related types: pipe segment types, procedures, duct fitting types and filter types. Callers should be able to get the predefined type through the schema interface and receive the matching per-schema enumeration, without casting.

At the moment the nested IfcPipeFittingType.Ifc2x3 interface's Component Methods region has one member, setPredefinedType. It takes the general IfcPipeFittingTypeEnum. The Ifc4 interface is the same. Neither declares a getter. Near its inverse-set fields (ObjectTypeOf_Inverse for Ifc2x3, ReferencedBy_Inverse for Ifc4), each nested Instance class has no field whose type is the schema's enumeration. As a result, the schema-level view can write the predefined type but gives no typed read. Any code that wants the value back has to go through a more general interface and then narrow it by hand.

I want the read side to match how other schema-specific members are typed in these interfaces. IfcProcedure.Ifc2x3, for example, already has getProcedureID returning IfcIdentifier.Ifc2x3. So I will declare getPredefinedType in each schema interface. The Ifc2x3 version returns IfcPipeFittingTypeEnum.Ifc2x3 and the Ifc4 version returns IfcPipeFittingTypeEnum.Ifc4. I will also add a protected internal PredefinedType field of the same narrow type to each nested Instance. The setter keeps its general IfcPipeFittingTypeEnum parameter, so existing callers that pass a value do not change.

I considered another approach: a single getter on the general interface that returns the general enum, and leaving it to callers to cast. That is the pattern I am trying to remove. The schema interfaces exist so that a caller working in one schema sees that schema's types. The two different return types also mean the Ifc2x3 and Ifc4 getters cannot be merged. Each schema interface needs its own declaration.

Adding an interface member is a breaking change for every implementer. Each Instance class has to provide getPredefinedType with the narrow return type. The setter then has to store into the new field, probably with a cast from the general enum to the schema-specific one. That cast can fail if someone passes the other schema's enum, and that edge case is worth checking in the setter. Copy constructors or clone paths that read a source object's predefined type and assign it to the field will need the same explicit cast. The duct fitting and filter types need the same cast, for example (IfcDuctFittingTypeEnum.Ifc2x3). The pipe fitting Instance bodies probably contain similar assignments, and I still need to look at them.

The same pattern applies to the sibling types. IfcPipeSegmentType gets schema-typed getters and fields. IfcProcedure gets getProcedureType for Ifc2x3 and getPredefinedType for Ifc4, each with a matching field. IfcDuctFittingType and IfcFilterType get fields plus the casts in their copy logic. Other fitting and segment types probably have the same gap, and I will check them so the library stays consistent.

A test should create an Ifc2x3 pipe fitting type instance, set a predefined type through the schema interface, and read it back through getPredefinedType on IfcPipeFittingType.Ifc2x3. It should check that the result is the same value and is typed as IfcPipeFittingTypeEnum.Ifc2x3. It should then do the same for Ifc4. A second test should copy or clone an instance and confirm the predefined type carries over. A third test should pass the wrong schema's enum to the setter and pin down whether that is rejected or converted.